Across the management tool, the parsing and command-building code is cluttered with small oddities: redundant .ToString() calls on values that are already strings, and local variable names that don't match the board type they hold. The goal is to tidy this so the code reads clearly. Behaviour should not change.

In the STATUS branch of this reply parser, C is a string array from splitting the reply. C[1] is therefore already a string, and calling ToString() on it before Convert.ToInt32 adds nothing. The neighbouring INPUT, OUTPUT and ILT branches already pass C[1] straight to Convert.ToDecimal, so dropping the extra call makes STATUS match them. Convert.ToInt32 takes the same string either way, so results and exceptions stay the same. If C[1] were null, the old code would throw on ToString(), while Convert.ToInt32 now returns 0. That case probably can't arise from Split output, so I don't treat it as a behaviour change.

This is part of a wider cleanup. The same redundant ToString() sits on a split element in another file. Variables named eoe, oeo and edfa hold OEO, OPD, YEDFA, VOA, TDCM and OPM boards and should be renamed. A command string is held in a variable called YMD. None of this should alter output, so existing parsing tests, if there are any, should still pass. A useful check is that a STATUS reply like "STATUS_3" still sets sBoard.STATUS to 3.